The robot and gear tests carry reference codes such as P-22 through P-31, P-54 and "slip 29". These appear in test method names (P22_ManagerShowsTheSelectedRobotOrGear, P26_ReinforceAddsALevelForGold and so on), in section divider comments, and in the doc comments. The codes point to a numbering that a reader of the test suite cannot look up. The prefixes make the test names noisy and tie them to an outside list. Each test should be named and grouped only by the behaviour it checks. The assertions and coverage must stay exactly as they are.

Today this test class labels everything with outside reference codes. The summary on RobotGearTests lists "P-22..P-29" and "P-30, P-31". The Manager helper's comment calls itself "P-22's opener". Every section divider but the device-upgrade one starts with a code, and the device-upgrade divider ends with "P-54, slip 29". Every fact and theory name but one starts with a prefix like P23_, P24_ or P31_. The rest of each name already describes the behaviour: GearSlotsAreBoughtForTenGemsUpToForty, FailedReinforceKeepsTheLevelButStillCostsChipsAndGold. So the prefix adds nothing a reader here can use, and it only matters to someone who has the list it refers to.

The fix is to strip the codes and keep the descriptive part. Test names lose their P-prefix, dividers keep their topic words ("manager, gear slots", "level-up", "tuning, reinforce", "selling the gold robot"), and the summaries drop the parenthesised ranges. The Manager helper's comment needs a small rewording, because "P-22's opener" has no subject once the code is gone. "The manager's opener" keeps the meaning. I am not regrouping the tests or splitting the class. The existing dividers already sort them by feature, and reshuffling would make this rename harder to review.

One thing I check is that dropping the prefix leaves no two names the same within the class. Several tests share a prefix, such as the four P24_ level-up tests, but their remaining names differ: LevelUpSpendsCopiesAndGoldAndShowsTheDonePopup, FailedLevelUpKeepsTheLevelButStillCostsGoldAndChips, LevelUpShortOfCopiesIsRefusedWithItsOwnMessage and GoldRobotLevelUpTakesNeitherCopiesNorChips. The same holds for P25, P26 and P27. DeviceAtMaxLevelSaysSoWhateverElseIsShort already has no prefix, so only its divider changes. A name clash with a test in another class would not break xUnit, because the fully qualified name still differs. It would make test output a little less clear, so I glance for collisions anyway.

Inline comments inside test bodies carry real facts rather than codes, and they stay as written. Examples are "Level 15 of a C robot fails 96 times in 100" and "A B gear at +30 fails 99 times in 100". The theory's InlineData rows stay the same, including (6, 10000, "Text1450") and (7, 0, "Text1265"). Text keys like Text1217 are data identifiers, not reference codes, so they are untouched too.

Other test files probably use the same P-numbering, since this is a suite-wide convention. They need the same treatment so the suite stays consistent. I also need to look for anything that filters or lists tests by these names, such as run scripts, CI filters or documentation that cites "P24_" and similar. Those would need updating or they would silently match nothing.

This change alters no behaviour, so no new test is called for. The check is that the class compiles and that the same set of facts and theory cases is discovered and passes after renaming. Each test body runs the same Run commands and assertions, including the Assert.Empty(PlayerLoop.Exceptions) checks, so results should match one for one.